The 装材汇总 page's 套定额 (apply budget rations) command does not work yet. The actions' shared base gives it nothing of what it relies on: the current project and selected rows, the page's two check boxes, comparisons of amounts and ration codes, quantity-formula evaluation, rounding, error messages and deferred sheet refresh. Its wall-set step also receives an untyped row. Users need to select summary rows on the page and apply rations to them. The run should produce the expected lines and totals, and the tree should stay stable while nodes are visited.

The 套定额 command will sit alongside the other derived actions under the 装材汇总 actions namespace and lean on the base class for everything page-related. Today the base offers only a few of those things. CreateWzbFunctionSelectPrarams takes a ZpsClItem and hands it back as a bare object. AllNodes returns Page.Tree.AllNodes(true) as a lazy sequence. Common carries only a couple of checks and settings. The command cannot compile against that, and what it does reach is too loosely typed.

Most of the work is exposing the page's state under names the command can use. The current project is Page.ActiveCatalog. The selected rows are fxgcs.AllSelZcItems. The two check boxes come from Page.chkSkipCirculate and Page.chkbind. Book is the page itself, and the bookmarks return null because nothing is kept. The source of the row names, the last total (lastSumzczt) and the changed flag are static, so they carry over between runs. That is probably intended, since the command compares against the previous run's total, but it needs a look. The works collection also needs to present itself as the analysis projects, so I cast its members to GcCatalog.

I will type the wall-set parameter as WzbFunctionSelectPrarams wrapping the row. TzcFactory and the WzbFunction side work with typed models, and returning object pushes a cast into every caller. I will materialise AllNodes with ToArray, because the command visits nodes while rows are being created and lines generated. A lazy walk over a tree that changes underneath it can skip or repeat nodes, or fail outright.

The small helpers each carry an edge case. EQ on doubles uses a 1e-9 tolerance, so a recomputed total that matches up to rounding does not count as a change. CompareDMbh compares codes through XmItem.NormalizeXh, so blanks and case do not matter. DependencyCheck skips items with no YsdeKey or an existing key, and falls back from CurClItem to GetJcSamp to an empty HLItem. CeilSome rounds the scaled value to 6 decimals before taking the ceiling; without that, 1.23 scaled to 123.00000000001 would be pushed up to 1.24. MinusOne maps a null result or -1 to NaN rather than a real quantity. ExplainXh returns no rows for an empty name instead of matching everything. The new nested Common.Math shadows System.Math inside Common, so the Math calls inside Common must be written as System.Math.

Other parts follow. The local-materials switch (计算地材生成的分析消耗) is added as off. ErrMsg reports and lets the run continue, while AssertNotNull throws KeyNotFoundException, the same kind the existing condition check throws. DoWithRefresh collects rows, and its Do ends the sheet's update and refreshes it. SetBook2BindAfterCycle re-adds the BookBind hook on Bind绑定处理, and zczt_Click refreshes the page. The command's sequence helpers go in a static class in the Derived_Actions namespace: a distinct flattening of price-table ids, ForEach with an index, Join and ScreenOutOne. Putting them there keeps them out of unrelated code.

Tests should fix the following. CeilSome(1.23, 2, 1) gives 1.23, and a value just above it also gives 1.23 rather than 1.24. EQ treats 1e-10 differences as equal. CompareDMbh ignores case and blanks. MinusOne returns NaN for null and for -1. ExplainXh with an empty name returns nothing. DependencyCheck never overwrites an existing key. AllNodes is a snapshot that stays the same when nodes are added during iteration. The wall-set parameter's Row is the row that was passed in.